The listener loop and the Read IC result check no longer match the current command definitions. The unencrypted action-report check and the byte-9 result check use names that disagree with the command enums, so the project probably no longer builds. Encrypted responses for device actions, engineer-mode test results and the IC self-test are also dropped by the listener before they are processed. These replies need to come through, and the build needs to succeed again.

In the listener, an unencrypted frame is handled when byte 2 equals `Command.CMD.ActionProgressReport` and the format check passes. Encrypted frames are decrypted with `EncryptUtil.DecryptAES128` and then skipped with `continue` unless the command byte is `SendReadICInformation`, `SendReadSQ710xChipCodeIndex` or `SendReadICInformation_SQ710x_TestKey`. The command enum now lists those two SQ710x entries next to `DoAction` (0x70), `EngineerModeReceiveTestResult` (0xE2) and `ICSelfTest` (0xEA). A reply to any of those last three never reaches the `CheckRecviveCommnadFormat` branch, so callers waiting on those replies would get nothing. Further down, the read result at `recviveData[9]` is compared with `ReadICResult.ReadICPass`. I'll compare it with `ReadICResult.Ready` instead, and I'll use `ReceiveDeviceActionReport` as the action-report command name. I still need to confirm that both names exist in `Command` with the intended values.

I'll widen the whitelist by adding three more inequality terms. I'm keeping it in the same form rather than switching to a set lookup, so it reads like the existing check and the change stays small. The frame still has to pass `CheckRecviveCommnadFormat` after decryption, so letting more commands through doesn't skip validation. A test should cover four cases. A decrypted `ICSelfTest`, `DoAction` or `EngineerModeReceiveTestResult` frame should reach processing. An unrelated encrypted command should still be skipped. An unencrypted action-report frame should be dispatched. A byte 9 that is not `Ready` should take the error path.